On the cloud tab, clicking the status cell of a finished download is meant to open that file. Under Mono it opens the wrong one: if another row is selected, the click acts on the previously selected row, or on nothing. A second problem is that cloud files queued while a tool download or a deploy is running stay queued after that task finishes, and they only start when something else kicks the queue. Clicking a done row should open exactly that row's file, and queued cloud downloads should start as soon as the blocking tool task ends.

Right now OpenCompletedCloudFile takes no arguments and reads its item from GetSelectedCloudItem. That works from the double-click path, where the selection has already settled. The CellClick handler on _cloudGrid is different. It fires when column 5, the status column, is clicked, and Mono raises CellClick before the selection moves to the clicked row. So the method sees the old selection. It opens whichever row was selected before, or does nothing if that row isn't a completed file. The fix is to pass in the row that was actually clicked. I'll change OpenCompletedCloudFile to take a CloudFileViewModel. The CellClick handler will pass _cloudGrid.Rows[args.RowIndex].Tag as CloudFileViewModel, and HandleCloudDoubleClickAsync will pass the item it already holds. I could instead force the selection to the clicked row before calling the method. That would still depend on the timing of Mono's events, while passing the item explicitly removes the dependence on selection altogether.

The guard at the top of OpenCompletedCloudFile stays as it is: it returns when the item is null, is a folder, or is not Completed. That still covers rows with no matching Tag and clicks on rows that aren't finished. The `as` cast returns null for a foreign Tag instead of throwing.

Queueing works like this today. The cloud enqueue path calls ProcessCloudQueueAsync only when _viewModel.IsTaskActive is false. Otherwise it waits for the finally block in StartCloudDownloadAsync. A tool download or a deploy, though, runs through RunActionAsync, and its finally only refreshes the UI and the grids. Anything queued while that action ran is stranded. So in RunActionAsync's finally, after the refreshes, I'll call ProcessCloudQueueAsync when no task is active and _cloudTaskQueue is non-empty. The IsTaskActive check matters because the finally might run while another task is already going. I also need to update the comment at the enqueue site so it names both places that drain the queue.

For tests, the state-cell test should put a second row in the listing, a folder, so that another row holds the selection. Clicking the done file's status cell must then open that file and not the other row. The tests are moving to driving a real MainForm, and a tools-tab scenario could probably check that a cloud download queued during a deploy starts once the deploy finishes. The exact setup for that still needs a look.